The material library can only be serialized as its group tree. Material textures have nowhere to live alongside it, so a library cannot be moved or reopened with its images intact, and the UI has no small preview to show for each material. I want a single library file that holds the tree, each material's texture in its original format, and a small thumbnail. Opening a missing file should produce a usable default library, and opening a corrupt one must not overwrite it. Writing should not stall the UI. The library also needs named groups for materials imported from PSXML files and from projects.

Right now `Library` is a data-contract object. `GetSerializer` turns it into XML, and the `Root` member name is fixed by the saved format. That covers the tree of groups and material templates and nothing more. Textures are binary images that can be several megabytes each. Putting them inline as base64 would swell the XML and force every tree save to rewrite every image. A folder of loose files next to the XML would make one library into many files that can drift apart. A zip archive fits better: one `Library.xml` entry for the tree, plus `Textures\<id><ext>` and `Thumbnails\<id>.png` entries. `ZipArchiveMode.Update` lets me replace one entry without touching the others.

Several operations now write the same file: saving the tree, updating a texture, removing textures, and cloning. Some of them run on background tasks. I'll put every archive access made through a library instance behind one `_archiveLock`. The data-contract deserializer skips constructors and field initializers, so a loaded library would have a null lock. An `[OnDeserialized]` hook recreates it. For `Save`, I write the tree to bytes on the calling thread and hand only those bytes to the task, so edits made after the call cannot leak into a write still in progress. When writing the XML, I declare the `a1`/`a2` namespace prefixes once on the root so they are not repeated on every element. A zip can hold duplicate names, and `CreateEntry` does not replace anything, so the old `Library.xml` entry is deleted before the new one is created.

`Load` has three outcomes. If the file is missing, or it opens but has no library entry, I build a default library and save it synchronously to that path so it exists right away. If the file exists but cannot be opened or parsed, I return null and leave the file untouched, so a damaged library is never silently replaced with an empty one. The caller has to deal with that null.

Texture entries keep the source file's bytes and extension, because re-encoding would lose quality and change the format. That means lookup cannot rely on an exact name. I match on the `Textures\<id>` prefix and then compare the name without its extension, ignoring case, so an id that happens to be a prefix of another id does not match. A stream-sourced image with no file URI falls back to a `.png` name. `UpdateTexture` removes entries under both the old and the new id, which covers a material whose id changed. A null image only removes. The thumbnail is decoded at the scaled size, never larger than 64 by 64 and never upscaled, with each side at least one pixel. I decode it on the caller's thread and pass it to the task for PNG encoding. I need to check that the `LoadAsImage` extensions accept a `configurator` and return an object with `.Image`. I also need the `TexturesUpdateTaskState` and `TexturesRemoveTaskState` types under `MaterialLibrary.TaskStates`.

`CloneTexture` copies through a memory buffer, because reading and writing entries in the same update-mode archive at once is fragile. It does nothing when the source has no texture. Thumbnails are stored uncompressed, since PNG is already compressed. I'm also adding `PsxmlGroupName` and `ProjectGroupName` next to `DefaultGroupName` for the import paths. Callers still using the old default-template factory name probably need updating.

Tests should pin these down. A save/load round trip must keep the tree. Two saves must leave exactly one `Library.xml`. A texture must keep its extension and bytes, and its thumbnail must be at most 64×64. Updating under a new id must remove the old entries. `RemoveTextures` must clear both the texture and the thumbnail. A corrupt file must make `Load` return null without being modified, and a missing path must produce a file on disk.